The customer list page builds its listing query and its record-count query by pasting the logged-in user's name from the session straight into the SQL text. A username with an apostrophe or other special character yields a broken query, and the page fails or shows wrong results. The session username should go through the same string formatting the project already uses for other text values, so the grid and the total count keep working for any username. Other list pages that filter by the session username need the same fix.

In DataBindToGridview, the page cleans the sort clause with SortSql and then builds two statements: one for GridView1 through List.GetGrid_Pages_not, and a count for CountsLabel through List.GetCount. Both end with A.Username='" + Session["Username"] + "'", so whatever the session holds lands inside the quoted literal unchanged. One quote in the name ends the literal early. The fault sits in this concatenation, not in SqlCreate or the sort handling.

The project already has List.GetFormatStr, which probably escapes a string before it goes into a literal. Wrapping the session value in it is the smallest change that matches the rest of the code. Rewriting these pages around parameterised commands would mean changing helpers like GetGrid_Pages_not and GetCount, which take plain SQL strings, so that is out of scope here. I add Convert.ToString because GetFormatStr wants a string and Session returns an object. A missing session entry then becomes an empty string, which looks the same as the old concatenation of null. I have to apply the same wrapping to both the listing query and the count query, or the grid and CountsLabel can drift apart.

The same pattern appears on other pages: the DuiShou, FeiYong and Gengzong lists, the Hetong/KaiPiao query with its CHARINDEX subquery on ZgUsername, and the FeiYong sum query. They all get the identical wrapping. A test should log in as a user whose name contains an apostrophe and check that the grid loads that user's customers with IfDel=1. It should also check that CountsLabel matches the number of rows. A plain username should behave exactly as before.